The BulkImportProject data access code still refers to the bulk import project's name through the old `ProjectName` field of the schema. The schema's fields now follow the new naming, so this code has to use the current field for the project identifier. This matters in three places: the billed assignment primary name, the component name, and the lookup query that returns the project together with its standard set default.

Right now the helper setup uses `schema.Fn(...Fields.ProjectName, False)` to set both `BilledAssignmentPrimaryNameField` and `ComponentName`. The comment says the project name serves as both. The TOP (1) select also uses `schema.PrimaryData.Fn(...ProjectName, True)` as its third column, next to the project GUID and the `StandardSetTemplateGUID` taken from the left-joined set default. The other DAO classes are moving to the same renamed schema fields: BillingAccount's `Account_Number`, Subscribers' `User_Name`, and the renamed view fields. So here the project name should come from `Fields.Import_Project_Identifier`, and `ProjectName` is probably no longer the right member to use. I'm keeping the `False` and `True` table-qualifier arguments exactly as they are. The helper fields want the bare name, and the query needs the qualified one because two tables are joined.

The join logic and the null-template case stay the same. Only the field reference changes. I still need to check the code that reads the third column of that query by name or position, and any display keys for `BulkImportProject.InsertUpdate` that might still expect the old column name. A test should load a project with no standard set default and check two things: the identifier column comes back populated, and the template GUID is null. It should also confirm that the billed assignment name and component name resolve to the new field name.